Several tests check user-facing messages by searching a shared `Shown` buffer or captured console text. That includes element sorting, room numbering on an empty model, interactive marking, and the insert-elements panel. These messages now reach the user as dialogs, so the tests no longer see the text where they look. QR/barcode generation also raises a dialog that nothing answers. The tests should answer each dialog raised during the action under test. They should assert on the text of those dialogs, so they confirm what the user actually sees and not leftover console output.

Today the sorting test runs `cSortElements` with scripted answers (`Choose("Comments")`, `Ok`) and then looks for the "3 elements of category 'Doors' were written to parameter 'Comments'" text in `Shown`. The rooms test looks there for "The model has no elements of this category." The marking test wraps `_uiApp.RaiseIdling()` and each `MarkingWindow(...).StartMarking()` in `CaptureConsole`. It asserts that the returned text holds both "Esc" and "0 elements of category 'Doors' were processed." The QR test calls `GenerateQrBarcodes` inside `Model(...)` and answers no dialog at all.

The cause is that the summary and refusal messages now come up as dialogs, so the old assertions read the wrong channel. Each test needs two things. It has to answer the dialogs its action raises, or the run probably stalls or fails. It also has to record what those dialogs said. I'll keep a local `said` list in each test and pass a recording answer, `Note(said)`, to the run. For command runs it goes as one more argument to `Run`, next to `Choose` and `Ok`. For direct calls like `RaiseIdling`, `StartMarking`, `Insert2Model` and `Add1` I'll wrap them in `AnswerDialogs`. QR generation only needs acknowledging, so plain `Ok` is enough there.

Why a per-test list and not the shared `Shown`? A local list belongs to one test and one sequence of actions. That makes it clear which step produced which message. The marking test runs three sessions in a row, and I want the "0 elements ... processed." check tied to the last one, the Esc session. So I'll assert on `said.Last()` rather than on any element. A plain contains-check could pass on a message from an earlier session. For the other messages, "any recorded dialog contains the text" is enough, since each test raises only one relevant dialog.

The "Esc" check stays on the string returned by `CaptureConsole`. The pick prompt still seems to go to the console, so that check keeps working, and I keep `CaptureConsole` around the wrapped calls for that reason. The same `said` list is reused across the marking sessions, which is another reason to check only its last entry at the end. The rooms test expects `Result.Cancelled` on an empty model. The refusal dialog still has to be answered before the command can return, so `Note(said)` goes into that `Run` as well.

The insert-elements panel tests in another file need the same treatment. Their "messageNoElementsSelected" and "labeNoRules" checks move from console text to recorded dialog text. Their other assertions stay as they were: the document is not left modifiable, and the selected-components grid stays empty. Together the tests should pin down three things. The exact message texts reach the user through dialogs. A dialog left unanswered is treated as an error, which is why the QR test must explicitly acknowledge one. And in the multi-session marking flow, the final summary belongs to the last session.